After startup the tray client behaves as if nothing is configured. Its status and dialog texts come up blank and the acknowledge and button options are off. The reconnect interval bounds are zero. Right-clicking the tray icon skips the logic that decides which menu entries to show. Several other handlers in the form also never fire. The client should start with sensible default texts, options and reconnect interval bounds, and every menu and form event should run its handler.

Right now the settings fields in this part of Form1 are declared with no initial values. minPing and maxPing are 0, ShowButton and ConfirmAcknowledge are False, and CloseDialogText, CloseDialogHeader, ConnectedText, ConnectingText, ReconnectingText, DisconnectedText and ServerURLText are Nothing. The load code starts the connection and then sets ReconnectTimer.Interval from GetRandom(minPing, maxPing). Unless SetParameters fills the two bounds from the registry or settings.ini, that interval probably ends up zero or invalid. I still need to check what SetParameters assigns and when. The status and dialog texts have the same problem: wherever nothing overrides them, they show empty.

The second issue is that ContextMenuStrip1_Opening has the right signature but no Handles clause. Nothing subscribes it, so the showChangeServer check never runs. The same is true of the click, closing and browser handlers in the other partial files. I am adding Handles clauses rather than AddHandler calls in Form1_Load, because the controls are WithEvents fields and a Handles clause keeps each wiring next to its method.

The fields get initializers rather than assignments in the load code. That way the defaults exist before SetParameters runs, so any override still wins. The defaults are a ping window of 480000 to 840000 ms, buttons shown, acknowledge confirmation on, and plain English texts. Fields without an obvious default stay as they are. A test should check that ReconnectTimer gets an interval inside those bounds when no settings exist, and that a configured value still replaces the default. It should also check that the Opening handler runs exactly once per menu open.